When CZL is chosen as the courier on the shipment form, it does not get CZL behaviour. No CZL shipment is created, the connection test does not run for CZL, the CZL default parcel type is not set, and the CZL detail tabs do not appear. That work is tied to InPostAdiba instead. Choosing CZL should set up a proper CZL shipment so that CZL users can work with it.

Right now the courier setup switch handles `ECourierType.InPostAdiba` with CZL-specific work. It creates a `tb_cur_ShipmentCZL` and calls `SetCourierAccount`. It runs the connection check and passes `InPostAdiba` to `CheckConnectionTestResult`. It then sets the parcel type whose `xv_int1` is 10. The tab switch likewise calls `AddCZLTabs` under `InPostAdiba`. So the CZL logic is keyed to the wrong enum member. Elsewhere, code such as the services-value check already uses `ECourierType.CZL`, so picking CZL probably skips this setup completely.

I'll key both switches on `ECourierType.CZL` and pass CZL to `CheckConnectionTestResult`, so the result is reported for the right courier. I could keep `InPostAdiba` as an extra case label, but that would keep a wrong mapping alive. I still need to check whether `InPostAdiba` is used anywhere else, and whether stored shipments rely on its numeric value. A test should confirm three things when CZL is selected: a `tb_cur_ShipmentCZL` is created, the default parcel type is the one with `xv_int1` 10, and the CZL tabs are added.